When ShortTutorialUI is told to clear its custom animations, titles or buttons, the objects get destroyed but the tracking lists keep pointing at them. A later clear, or any code reading those lists, then reaches destroyed objects. Each clear should leave its collection empty.

Today ClearCustomAnimations, ClearCustomTitles and ClearCustomButtons each walk their list backwards and call Destroy on every entry's gameObject, and that is all. Destroy only queues the object for removal, so the list still holds the same references. Call clear twice, or add new items and clear again, and the loop touches Unity's "destroyed" objects. That can throw or act on dead components. The lists also grow without limit over repeated tutorial steps. The comment on the animations method even says the list keeps its references, which describes the bug.

The fix is to empty each list once its destroy loop finishes. I could remove entries inside the loop, or null-check before destroying, but the reverse loop is already fine and one Clear after it is simplest. I'll also update the comment to match. A test should fill each list, clear it twice, and check there is no error and the count is zero. I still need to look at whether any other code holds copies of these lists.